There is no test coverage for which virtual events a narrative tag set in a person entry tells. When a user ticks only some kinds of virtual event, such as "spouse death", the book should tell only those. A late wife's death should appear in her husband's entry, but the death of a partner he never married should not. Without a test, a regression here would go unnoticed.

The book tests build a small GEDCOM book through MakeGedcomBook and can change the configuration through a callback on pc.File. The tag set's virtual events appear to be switched on and filtered by keys under the narrative item, pe-item-tag-set-virtual.enabled plus one key per kind. I want a test that ticks only spouse-death and checks that the distinction between a spouse and a mere partner holds. In my GEDCOM, John has two families. F1 with Mary has no MARR record, so Mary is probably treated as a partner. F2 with Ann has a MARR record dated 1935, so Ann counts as a spouse. Both women have death dates, 1930 and 1960. I add the two settings by appending to the InnerXml of the p[@k='pe-item-tag-set-narrative'] node in person-entry.pe-items, rather than building a whole new config.

The test should pin down the exact sentence "John Smith's spouse" followed by Ann's link "../up/ch1.xhtml#i3" and "died in 1960". Link, name and date wording all matter here, since the point is the rendered text. It should also assert that "partner" appears nowhere in the chapter, so Mary's death is not told as a partner death. One catch: that negative check depends on no other part of the chapter ever using the word "partner". I still need to run it to confirm the current code behaves this way.